Tests currently patch process-wide state by hand, such as the app version, input devices and language, to imitate a new program run. Every test should instead start from a genuinely fresh state, so individual tests stop setting things like the version themselves.

The settings tests imitate a fresh start with a long reflection-based helper. It disables enabled input actions, swaps the keyboard and mouse, clears listeners and the current language, and resets resolution, frame rate, vSync, cursor and `Application.version` to "1.0.0". The outdated-version duel test also sets `Application.version = "1.0.0"` itself before playing against a server whose `MinVersion` is "1.0.1", so that it cannot inherit a version left by an earlier test. I am relying on `Boot.ReloadDomain()` to give each test real first-run state instead. That makes the per-test version assignment redundant, and it can go. I still need to confirm that the reload brings the version back to "1.0.0". If it does not, the warning test's premise breaks.

That test should keep pinning down that the default version, which is below "1.0.1", shows "WarningUpdateAvailable". With the hard minimum, the player should only be able to quit. While in this file, I am also commenting the double `Click(SignToggle)` in the 504 path. Without a note it looks like a duplicate. It is deliberate: the box is still ticked, so the first click unticks it and the second ticks it again.